The clan name check builds its request path with the raw clan name. Names containing slashes, spaces, question marks, percent signs or dots can change which path the service sees, so the answer may be wrong. The clan name should reach the service intact as one path segment.

Right now the clan-name check formats "/canUseClanName/{0}/{1}" with accountId and clanName as they are. A clan name with "/" adds an extra segment. A "?" or "#" cuts the path short. A "%" may be decoded a second time. A name made only of dots, such as "." or "..", may be collapsed as a relative segment before the request goes out. The name-availability call in the other API client has the same flaw, so both should be fixed the same way.

I'll run clanName through System.Uri.EscapeDataString, which encodes everything except unreserved characters. It leaves dots alone, so I'll also replace "." with "%2E" to keep dot-only names from being treated as "." or "..". accountId stays as it is. The handling of the response, where only exactly "OK" counts as allowed, does not change. A test should capture the request path for names like "a/b", "x?y", "50%", ".." and a non-ASCII name, and check that each arrives as a single encoded segment. It is probably worth checking that RestSharp does not re-encode or normalise the resource string.